When a freshly downloaded list (LoTW user activity, SOTA/ANA summit finder, summits list) is shorter than the copy already on disk, the saved CSV keeps the tail of the old file after the new data. The result is corrupt or stale rows. Each download should replace the local file completely, so that what gets loaded matches exactly what was fetched.

Each of these three download routines copies the response stream into the local CSV in 8192-byte chunks, and the destination is opened with File.OpenWrite. OpenWrite opens an existing file positioned at offset zero but does not truncate it. When the new payload is shorter, the leftover bytes from the previous download stay after the last write, and the parser then sees trailing garbage or duplicated old rows. Two of the sites already carry a comment about this behaviour. The fix is to open the destination with File.Create instead, which truncates an existing file or creates a new one. That keeps the same using-block copy loop. Writing to a temp file and moving it would also work, but it is more than this problem needs. The old comments go once the behaviour is fixed.

One edge case: File.Create truncates as soon as it opens, so a failure partway through the copy leaves a partial file instead of a mixed one. That matters because a related change makes Download log failures and leave the file as it was, no longer rethrowing. A test should overwrite a long existing file with a shorter stream and check that the final length and content equal the new data.